Several UI tests pass their own hard-coded 8000 ms timeout when waiting for asynchronous state. These include the welcome tour test, the queue preview test and the update check test. The numbers are duplicated, and tuning the wait for slower machines means editing each call. These waits should use the wait helper's shared default instead.

Right now `Ciclo.Attendi` gets an explicit `8000` at each of these waits. In `MainWindowLayoutTests` it waits for the queue to hold two demo items and `TourOverlay` to be visible. In `AppTests` it waits for queue cards and a preview image source. In `SettingsWindowTests` it waits for `TxtUpdateStato` to start with "Nuova". The conditions are fine. The problem is the magic number copied into every call. That makes the timing policy scattered, and it can't be adjusted centrally.

I'll drop the argument and let the helper's default apply. I prefer that to introducing a per-file constant, because the helper is already the single place that owns polling behaviour. I still need to check `Attendi`'s default timeout. If it is shorter than these tests need, they will turn flaky, so the default probably needs to be at least as generous. Other callers still passing literals should get the same treatment. The wait conditions and the assertions after them stay unchanged, so the existing tests keep checking the same behaviour.